The wrappers name the web-service method kinds differently from file to file: CreateRecord/ReadAppointedRecords in one, eCreate/eQuery in another, wmModify/wmExtend or wamReadWsdatum in others. Field enums and boolean states are also inconsistent. The goal is one plain naming across wrappers (Create, Update, Read, ReadByCode, Delete; Unknown for the undefined boolean) so each wrapper reads the same. Each mapping to service method names must stay as it is, and stale using directives should go.

In the education bureau wrapper, the method-name lookup switches on WbWsmethodType.CreateRecord, UpdateRecord, ReadWholeRecords, ReadAppointedRecords and DeleteRecord. It returns strings like "CreateEducationBureauInfo" and "ReadEducationBureauInfoByCode", and an empty string otherwise. The pool refresh only calls m_EntityPool.AddOrModify when info.IsDelete is not CoBooleanType.Undefined. The enum members are being renamed project-wide, so these references have to follow. The renames are CreateRecord→Create, UpdateRecord→Update, ReadWholeRecords→Read, ReadAppointedRecords→ReadByCode, DeleteRecord→Delete, and CoBooleanType.Undefined→Unknown. The service method strings do not change. ReadAppointedRecords maps to ReadByCode because it already returns the "...ByCode" name.

The IsDelete check must keep its meaning: skip entries whose delete state is the unknown value. I am renaming the member, not changing the logic. The Galnolor.CoCommon.Objectivity using directive is probably unused now and can go, but I need a build to confirm nothing else in the file depends on it. Other wrappers (chapter, asset config type, private kindergarten) need the same renames to compile, and so do field enums such as BrChapterInfoField. A useful test maps each method kind to its expected service name, checks that an unlisted kind gives an empty string, and checks that an entry with IsDelete set to Unknown is not added to the pool.